In the chat user list, the code that fills in the preview of each user's latest message keeps that text in a local called `jsontext`. The value is plain message text, not JSON, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When the list item is populated, the code looks up the "Image" child and its nested "Text" label on `scroll_rect_item`. It starts a local string as empty. If `Msg_num > 0`, it sets the string to the `msg` field of the last entry in `getMsgList()` for the user at `index`; either way, it then assigns the string to `Message_Text_Text.text`. The local is named `jsontext`, but it only ever holds `.msg`, the raw message body. No parsing happens anywhere here, so the name suggests a serialization step that does not exist and could mislead the next person to edit this.

The fix is a pure rename to `msgText`, used in the declaration, the assignment inside the `Msg_num > 0` branch, and the assignment to the label. The empty-string default when there are no messages stays the same, and so does the `Msg_num - 1` indexing. The variable is local, so nothing else needs to change. A test only needs to confirm that the preview still shows the last message, or an empty string when the count is zero.